The API implementation still refers to the old Front.Api namespaces for payments, edit sessions, edit transaction contexts, extensions and operation contexts. Those types now sit under IxteMex.Api, so the references must point there for the V8 operation context code to build consistently.

NavigatingToPaymentScreenOperationContext sits in IxteMex.Api.V8.OperationContexts and imports Front.Api.Data.Payments, Front.Api.Editors.EditSessions, Front.Api.Editors.EditTransactionContexts, Front.Api.Extensions and Front.Api.OperationContexts. It derives from DisconnectableMarshalByRefObject and implements INavigatingToPaymentScreenOperationContext, which probably resolve through those imports. The contract assemblies now use the IxteMex.Api root, so the old names no longer match.

I could add aliases or a global using, but the sibling OperationServiceInternal files in V7, V8 and V8Preview7 spell out fully qualified Front.Api.* names that are being switched to IxteMex.Api.* directly, so I do the same: swap the Front.Api prefix for IxteMex.Api in each using and leave the class body alone. The short namespace Extensions is now next to IxteMex.Api.Extensions. I should check that the compiler does not report an ambiguity between them. Other partial files of this class and the rest of the project still need a search for leftover Front.Api references. No behaviour changes, so a clean build is the real check. Existing tests that create the payment-screen context should still pass.